The purchase detail report has two problems. First, the document number box (TxtDocNo) has no effect on the query. Whatever the user types there, the report still returns every purchase document in range, so a single receipt cannot be looked up. Second, the CSV export breaks when a product, supplier, brand or other text value contains a comma, a quote or a line break, because the columns shift. The document number box should narrow the results, and the exported file should open cleanly in spreadsheet tools whatever the text contains.

The query method builds "/api/reports/purchase/detail?" by appending storeId, supplierId, categoryId and brandId only when they are set. It never reads TxtDocNo. I'll add a documentNo parameter right after storeId, sent only when the text is not blank. I'll trim the value and pass it through Uri.EscapeDataString so characters like '&', '#' or spaces can't corrupt the query string. It also needs a check that the server endpoint accepts a documentNo parameter and filters on it. If it silently ignores the parameter, the box will still appear to do nothing.

In the export, each row is built by interpolating raw strings joined with commas. Any embedded comma, quote, CR or LF therefore splits or merges fields. I'll add a small static helper that returns an empty string for null. It returns the value unchanged when none of those four characters appear, and otherwise wraps the value in double quotes with inner quotes doubled, per the usual CSV convention. Quoting only when needed keeps ordinary output identical to today. I'll apply it to every text column, including CreatedAt. The numeric columns are formatted with F2 and stay as they are, which assumes the culture doesn't use a comma as the decimal separator. Tests should cover a blank document number (no parameter sent), a value with spaces or '&' being escaped, and export rows containing a comma, an embedded quote and a newline, each producing one well-formed field.